Rotating a control and then resetting it leaves its saved rotation wrong. After two right turns and a reset, Rotation is back to 0, but totalRotation is not 0, because every change counts as a single ±90 turn. Setting the same value again also counts as a turn. The saved total should match the actual change in Rotation, so reloaded or reset controls keep the right orientation.

Right now the Rotation setter only compares the new value with the old one. If the new value is larger it records +90, otherwise -90, whatever the size of the change, and an unchanged value counts as -90. totalRotation adds that step. So right, right, reset gives 90 + 90 - 90, and the total stays at 90 while Rotation is 0. Each 10 of Rotation is a quarter turn, the same scale Common.GetRotateType uses. So I want to count the change in degrees as (value - _rotation) * 9 and add that to totalRotation. A jump from 20 to 0 then subtracts 180, and setting the same value adds nothing.

Modi_Rotation can now be any multiple of 90, so the old clamps are no longer correct. They set any value of 360 or more to 0 and any negative value to 270. I'll reduce it with a modulo so it always lands in 0..359. -90 still becomes 270, -180 becomes 180, -360 becomes 0, and 450 becomes 90. totalRotation still gets the raw signed degrees, because it is added before the clamp. The later clamp that removes only one 360 stays as it is. The doc comment on totalRotation has to say the sum is in degrees. Separately, the QR control should actually draw its bitmap turned by Rotation. A test should click rotate right twice, then reset, and check that Rotation and totalRotation are both 0.